When a new constants/KDF set is written to a BASIS unit, any data field the unit already holds but the new set does not define is lost, along with that field's records. Users expect a write to replace or extend what the set defines and leave the unit's other fields alone. We need the unit's extra fields, and all the records belonging to them, carried into the set that gets written. A field in the new set with the same name and the same size should count as already present, so it is not duplicated.

The BASIS FixHeaderClass keeps its data fields in DataFieldClassList. Each field's content is spread over many typed lists: TKDAllgemeinList, the text, char, system-text, air-sensor, calibration, description, four AD channel, password and timeout lists. Each record is tied to its field by GetIdent(). The default tables in DefaultClassList are tied to it through their entries' Ident. A write serialises only the target set, so whatever the unit had beyond it disappears. The NW FixHeaderClass is getting the same operation over its single TKD_CAN_DICT_ENTRYList. I want BASIS to match it: one method on the unit's set, MergeConstantsInto(target), that adds what the target lacks.

A field counts as present when the target has one with the same Name and Len. I don't match on Ident alone, because the new set can renumber fields. So a field with the same name but a different size counts as missing and gets appended. I take the missing fields with ToList before adding anything, so the selection is fixed against the target as it was. For each missing field I add the field, then copy over every record in every typed list whose ident matches. Ident is cast to byte because GetIdent() compares as a byte here. The NW version compares the field's Ident directly. A small generic helper over IEnumerable and ICollection keeps these fourteen calls short. The records are added by reference and appended after the target's own. A default table is taken whole if any of its entries carries the ident.

The callers in the write path probably still need a look, to see where this runs before serialising. A test like the NW one should cover the BASIS side too. A field the target lacks is appended with only its own records and default tables. A field whose name and size already match is left out, and so are its records.